The weeks cell in the remote payroll entry grid rejects valid values. It accepts 0 through 29 and 37, but values from 30 to 36 can't be typed. Users should be able to enter any whole number from 0 to 37 in this cell.

The editor for the weeks cell uses a RegEx mask, `\d|[1-2]\d|37`. That pattern takes a single digit, any two-digit number starting with 1 or 2, or the literal 37, so 30 through 36 can't be entered at all. The comment beside it even records "0 to 29 or exactly 37" as the intent. That gap doesn't fit a count of weeks, so the range should just run from 0 to 37. The fix is to replace the last alternative with `3[0-7]`, which covers 30–37 and still keeps 38 and 39 out.

I'm leaving the mask type as RegEx and keeping UseMaskAsDisplayFormat. The display side follows the same pattern, so displayed values will also accept the new range. I'll update the comment so it describes the new range.

A test should check three things. Entries 0, 9, 29, 30, 36 and 37 must be accepted. Entries 38, 39 and any three-digit value must be rejected. Leading-zero forms like "05" should probably be tried too, since `\d` doesn't match them on its own.